When the app starts, the user's saved theme is not applied, so the app opens in the default look. The local database also has no defined data folder to live in. On start-up the app should use the stored theme and keep its local database in the app's own data folder.

Right now the App constructor calls InitializeComponent and then runs the library initializers. Nothing reads AppSettings.Theme, so the saved choice is probably only applied later, or not at all, and the first page may draw in the wrong theme. BuildDependencies is empty, and BaseLiteDbRepository.DataFolder is never set from the app. The repositories therefore have no folder that is right for the platform. I'll call Helper.ChangeTheme(AppSettings.Theme) straight after InitializeComponent, so the theme is in place before the initializers and InitNavigation create any page.

I'll set the database folder in BuildDependencies from Xamarin.Essentials' FileSystem.AppDataDirectory. It has to be set before any repository opens the database. I still need to check that BuildDependencies actually runs before the first repository use. Keeping it a settable static means tests can point it at a temporary folder and then put it back afterwards, which the services tests rely on. A test should confirm that repositories write under the folder that was set, and that start-up honours the stored theme.